Many calls pass a null owner or argument wrapped in an explicit cast, such as `(lorriRo.IForm)null` to `iMessageBox.ShowModal`. The casts add clutter and make the calls harder to read. I want plain `null` at these call sites, with the same overload chosen and no change in behaviour.

Here, the data-package alert calls `lorriRo.iMessageBox.ShowModal` with `(lorriRo.IForm)null` as its first argument. The same pattern repeats across the project: `(IForm) null` for `ShowModal` and the `PopupMenu` constructor, `(ThemeBrush)null` for `LabelLayer`, and `(lorriRo.MapLayers.Marker)null` for `ShowFlightPlanningOptions`. A cast on null only matters when it is needed to pick between overloads. Where there is a single applicable signature, the cast is just noise, so I'm dropping it rather than adding a named constant or a helper for a "no owner" dialog.

The real risk is overload resolution. If `ShowModal`, `LabelLayer`, `PopupMenu` or `ShowFlightPlanningOptions` has another overload whose parameter in that position is also a reference type, a bare `null` could become ambiguous or silently bind to the other overload. I still need to check each of those signatures before removing the casts everywhere. The build succeeding, with the same methods resolved, is the main check. Runtime behaviour should not change: this dialog still shows the same text, then `DeleteFile` removes `DataUpdateCompleteFile`.